The company import sometimes fails, or picks the wrong country, when it resolves the stored country name and the base currency name against the system's region list. On some machines, building region data for every installed specific culture throws an exception, which stops the import. The country lookup should run cleanly on any installed culture set and always give a two-letter ISO country code, still defaulting to "CA" when nothing matches.

Both lookups enumerate `CultureInfo.GetCultures(SpecificCultures)` and build a `RegionInfo` from each culture's `LCID`. Many newer or custom specific cultures have no real locale ID and share a placeholder LCID. `RegionInfo`'s integer constructor probably rejects those with an exception, so the whole enumeration fails before `FirstOrDefault` can finish. This happens in the country match on `EnglishName` and in the currency lookup that returns `CurrencyNativeName`. Building the region from the culture's `Name` works for every specific culture, so I switch both places to that instead of filtering out odd LCIDs. Filtering would quietly drop real regions.

Once regions are built from culture names like "en-CA", `RegionInfo.Name` may carry the name passed to the constructor rather than a bare region code. So I set `ISOCountry` from `TwoLetterISORegionName`, which is always the two-letter ISO code. The "CA" fallback for a null match stays as it is. The first-match behaviour stays too: a short or partial country string can still match more than one region, as the existing comment says. A test should enumerate all installed specific cultures without throwing. It should map a full country name such as "Canada" to "CA" and an unknown value to the "CA" default. It should also confirm the currency lookup still returns a native name for a known ISO currency symbol.